In the shipping order cache, the expression-filtered lookups for stockup details, pick details and shipping history each run their own repository query to fill the cache. That duplicates the loading logic the cache already has for these collections, and the copies can drift apart. Each collection should be loaded in exactly one way, whichever entry point fills it first.

Today each expression-based getter checks its cached list (stockupDetails, picks, historys). If the list is null and the cache IsRegistered, the getter queries repo directly with GetQueryableByQuery filtered on SHIPPING_ORDER_ID == orderId, materialises the result, then applies the caller's expression to a copy. I'm fairly sure the class already has GetStockupDetails, GetPicks and GetShippingHistoryDetails, which fill these same fields, but I still need to confirm that each one loads every row of the order and stores it in the field. If a getter's load logic changes, these inline queries won't follow it.

I'll have the filtered getters call the existing loaders rather than write another helper. The receipt-side cache gets the same treatment, with putaway and history loaders. A few things must hold. The loaders must not filter further. They must not return early in a way that leaves the field null when IsRegistered is true. When the cache isn't registered, the result must still be null. Tests should check that the filtered call and the loader share one cache, with a single repository query, and that the expression filters a copy without shrinking the cached list.